The debt payoff planner does not apply the snowball/avalanche rollover. When a debt is paid off, its monthly minimum should go toward the next target debt together with the extra payment. Today that freed minimum is lost, so the months-to-payoff, the total interest and the chart's per-debt payoff dates are all too pessimistic. The chart's length can also disagree with the summary. With an extra payment set, the summary and the chart should both roll freed minimums over and follow the selected strategy. The minimum-only baseline, with no extra payment, should stay as it is.

In SimulatePayoff, each month starts with available = extra. Minimums are then paid, and the strategy target gets available if it is positive. At the end of the month, any balance that has dropped to 0.01 or less but is still above zero is zeroed, and its minimum is added to available. That addition happens after the target has already been paid, and available is reset at the top of the next month, so it never reaches a debt. A debt paid down to exactly zero or below does not even trigger that branch. The chart's month-by-month loop has the same gap: toPay is just extra.

I will fix both loops the same way. At the start of each month, the amount for the target becomes extra plus the minimums of every debt whose balance is already at or below zero. The end-of-month sweep then only cleans up tiny residual balances. A debt cleared this month used its own minimum this month, so its minimum is freed starting next month. That matches how people usually describe the rollover.

The guard on the target payment must change from available > 0 (or toPay > 0) to extra > 0. Otherwise, with extra = 0, freed minimums would start rolling over and the minimum-only baseline would turn into a strategy run. That would make the strategy argument matter for the baseline, which the comment says it must not. I will update that comment to say that no minimum rolls over without an extra payment.

The chart's month count also has to change. maxMonths currently comes from CountMonths with extra, which does not follow the selected Strategy. Now that the summary rolls minimums over, the chart should take its horizon from SimulatePayoff(debts, extra, Strategy).months, so the last snapshot lines up with the reported payoff. CountMonths probably still lacks the rollover. It stays in use for totalMonths with extra 0, where no rollover applies, so I will leave it alone. The existing guard against fewer than two months still applies.

The test should use three debts with distinct APRs and an extra payment. It should pin down the summary's months and interest, and the chart milestone dates, under avalanche. Then it should switch to snowball and check that the interest differs. The staggered milestones show that each freed minimum actually reaches the next debt.